The mesh helpers for map polygons and roads have misspelled public names: `Vector2Plygon`, `Vector2Rote` and `Vector2Rotes`. Inside the method bodies, the locals have names that hide what they hold, such as `trangles`, `UVS`, `cell`, `norma2`, `anbor1`, `uw`, `UupPoints`, `zuo` and `you`. Readers have to work out what each value means before they can safely touch the mitre and outline code. The public methods should be `Vector2Polygon`, `Vector2Road` and `Vector2Roads`, and the internals should read clearly. The meshes produced must stay exactly the same, and existing callers must keep compiling.

Right now `MeshUtil` builds three kinds of mesh. `Vector2Plygon` makes a flat fan of vertices at z = 0 and triangulates it. The extrusion method adds side walls by duplicating the ring at two heights. `Vector2Rote` and `Vector2Rotes` offset a polyline by half width `w` to build a closed outline, with pointed ends 30° off the segment direction. At each interior joint, `diff` is half the signed turn, and the offset along the bisector is divided by `|cos(diff)|` so the width stays `w`. `Vector2Rotes` also builds a second outline at 1.5 times the width. It reuses the first mesh's triangle list, which only works because both outlines get the same number of points in the same order. The logic is sound, but the names get in the way. `cell` is really the bisector angle, `norma2` is the mitred offset, `anbor1..3` are the three unit normals at a joint, and `zuo`/`you` are the left and right end directions.

My goal is readability with no change in behaviour. I am renaming the three public methods to their intended spellings. I am also renaming the locals after what they hold: `bisector`, `miter`, `normal1..3`, `outerW`, `outerUpPoints`/`outerDownPoints`, `startLeft`/`startRight`, `endLeft`/`endRight`, `triangles`, `uvs` and `meshes`. In `Triangulate`, the result list `_points` holds triangle indices, not points, so it becomes `indices`. The counter `m` there is incremented once per emitted triangle but never read, so I am dropping it. The comment about `cell` needs rewording to match the new name.

I considered keeping the old misspelled methods as `[Obsolete]` forwarders so callers could move over gradually. The call sites are probably all inside this project, and forwarders would keep the misspellings around with nothing to remove them later. A clean rename that updates every caller in the same pass is simpler.

The main risk is a caller I miss. The L-shape test calls `Vector2Plygon` and must switch to `Vector2Polygon`. `MapMain.Block.Decode` calls `CreateRoads`, which probably calls one of the road builders, so that call site needs a look. I am also tidying matching names elsewhere while I am at it: `ResetcameraDF` becomes `ResetCameraDF` and its `OriginalUtil` caller changes with it. I also want to check whether any Lua wrap or string-based reflection refers to these methods by name. A compile error would not catch that, and the rename would only fail at runtime.

The rename must not change any value. Every index expression in the side-wall code stays as it is, including the closing pair at `count * 3 - 1`, `count * 2 - 1`, `count * 2` and `count`. The order of point insertion in both road builders must match exactly, and so must the final `Reverse()` in `Triangulate` that makes triangles front-facing. The early returns for fewer than three points and for a failed ear search still return the index list built so far. I am not touching the `diff > 0` / `diff < 0` branches beyond their names.

For tests, the existing L-shape case should still produce `(n - 2) * 3` indices and the same total area under the new name. That pins the triangulator through the rename. I would add a check on `Vector2Roads` for a bent three-point line. It should assert that both meshes have equal vertex counts and identical triangle arrays, and that each outer vertex lies 1.5 times as far from its source point as the matching inner one. That catches any accidental swap between the inner and outer lists during renaming.